The start screen's quick-start button still reacts when the start screen ("StartUI") has been switched off: a click on an inactive screen can submit the chosen hero and map and load the Demo level. That should not happen. When the screen is turned on again, one click should submit exactly once, loading Demo a single time and not twice. Stray or duplicate level loads break the flow into the game, and tests should guard against them.

Today the test helper QuickStart builds the hero and map drop-downs and the button, runs a frame, picks the selections and clicks straight away. So a test cannot do anything between setting up the screen and clicking. To cover the deactivation case, I want the helper to return the tk2dUIItem button and let each caller choose when to call SimulateClick. The existing test then clicks the returned button, and its assertions on m_HeroID, m_MapID and the "Demo" level stay as they are.

The fault itself is probably in the start controller or in how tk2dUIItem sends clicks. Either a click is handled even though the owning GameObject is inactive, or the handler is subscribed again when the screen is re-enabled, which would give two submissions. I still need to read the controller's enable and disable handling and the click path in the test host to see which it is. It is likely that subscribing in OnEnable and unsubscribing in OnDisable, or checking activeInHierarchy before acting, fixes both problems together. I will make that change in those other files.

The new test finds "StartUI", deactivates it, clicks, and asserts that Application.loadedLevelName is still null. It then reactivates the screen and clicks again while Console.Out is redirected into a StringWriter. The original writer goes back in a finally block so a failure does not leak into other tests. The test asserts exactly one "LoadLevel Demo" match in the captured output. That relies on the host writing that line per load, which is worth confirming.